The boolean in the `_Test3` behaviour is named `xxx`, which says nothing about what it does. It gates whether `Update` animates the line renderer as a sine wave. It should have a name that states its purpose, so readers don't have to trace its use to understand the script.

Right now `_Test3` holds a private bool called `xxx`. `Update` checks it and, when it is true, loops up to `lengthOfLineRenderer`, setting each point of `lineRenderer` to a position along a moving sine curve. The comment above the check already says the field is never set here, so drawing only happens if something else changes it. The name is the only thing wrong. The behaviour is fine. Since the flag controls whether the line is drawn, `isDrawing` fits, and it reads naturally in the `if`.

This is a pure rename. The field is private, so other classes can't refer to it. Because it isn't serialized, no scene or prefab data depends on the old name. I'll update the comment so it names the field correctly, and leave the drawing logic exactly as it is. A check only needs to confirm the script compiles and still does nothing unless the flag is set to true.